Several things go wrong when working with the RAPSODY box over SSH. A shell command whose answer comes late or in pieces returns only part of its output, or nothing. Errors from a plain SSH command vanish quietly when the caller did not ask for a custom message. Downloading over an existing, longer local file leaves stale bytes at the end. A failed upload keeps the local file locked. Copying to a Linux folder given without a trailing slash puts the file in the wrong Windows path. The connected state is also never recorded. All of these should behave correctly.

The class has a handful of small faults that all surface as wrong data or hidden failures. In `Connection`, the method declares a local `bool isConnected`. That local shadows the member of the same name, so the object's own connected state is never updated by this method. Assigning to the member instead of declaring a new local is enough. In the command runner, the outer catch only rethrows when `catch_` is set. Otherwise it writes the message to the console and returns `stdOut` unchanged, so a caller cannot tell a failed command from one with empty output. I want it to always throw: with `catchMessage` when `catch_` is set, and with the original `e.Message` when it is not. The nearby comment has to say that too.

The shell path is the main one. It sleeps 200 ms and then reads while `shellStream.DataAvailable` is true. Anything the box prints after that pause, or after the stream briefly drains, is lost. A command like `sleep 0.5; echo late` returns without its answer. Making the sleep longer would only move the race. Instead I keep the short pause and then call `shellStream.Expect` with a pattern. The pattern is the escaped command followed, lazily, by the prompt ending in `:~$`, with `sshClient.ConnectionInfo.Timeout` as the upper bound. Escaping matters because commands contain `;`, `.` and brackets. The existing `DataAvailable` loop stays after it to pick up anything left. There are two edge cases. The prompt pattern assumes the shell sits in the home directory, which is probably true for this box but is worth keeping in mind. On timeout, `Expect` probably returns null, and appending null to a string is harmless.

For downloads, `File.OpenWrite` opens without truncating. A shorter new file written over a longer old one keeps the old tail. `File.Create` truncates, so it is the right call rather than adding a manual `SetLength`. For uploads, the `FileStream` is opened after the SFTP connection exists but is never disposed if `UploadFile` throws. A `using` declaration closes it on every path without restructuring the block. I should check that the project's language version accepts that form. The `fs != null` check then becomes redundant but harmless.

The destination path is built from `pathLinux` starting at `/wav`, with slashes swapped to backslashes, and then the file name is appended directly. That only works when the caller ends the folder with `/`. With "/home/pi/wav" it yields `\wavbeep.png`, and the `\wav\` replacement for `wavNameDirectory` no longer matches. Trimming a trailing `/` and always inserting one backslash before the name handles both spellings and keeps that replacement working.

Tests should pin the behaviours. One test runs a command that answers after a delay and expects its whole output. The copy test should gain a case where the Linux folder has no trailing slash, with `local + "\\pub"` and "sounds" as destination, asserting that the file lands in pub\sounds with its content. The truncation and the thrown errors would be worth covering as well if the fixture allows it.